The game's job tests leave two player-facing behaviours unchecked. Reopening the settings window after muting both sound and music should show neither tick, but the mute test only looks at the window after it closes. On the level-select screen, a flip tapped while the half-second page slide is still running should be ignored, but the flip test only taps once the slide has finished. Both cases should be pinned down so that a wrong tick on reopening, or a double page jump, gets caught.

G2_SettingsMuteAndUnmute opens settings, mutes sound, mutes music and unmutes it again, then takes a screen. It closes the window and takes a final screen that must hold no SetWins. Nothing reopens the window, so the ticks are never compared with the stored state. I will mute music a second time before closing, then reopen with SetButton and take one more screen. There are now three screens, so the "window is gone" check moves from LastScreen to Run.Screens(output)[1]. The last screen becomes the reopened window, and no line on it may contain "Ok". That check is broad. It relies on SoundOk and MusicOk being the only names with "Ok" in them while the window is open. If something else matches later, I will narrow it to those two names. The earlier checks stay as they are: the mute and unmute sound lines, and SoundOk missing with MusicOk present on the first screen.

In the level-flip test, I want to show that a flip during the slide does nothing, not that it queues. So I tap flipNext, wait 0.2 (well inside the half-second slide), tap flipPrev, wait a full second, and take a screen. That screen should show the next page, as if only flipNext had landed. After that, a normal flipPrev goes back, then LevelMenu. A second flipPrev keeps the three screens after the pulse. The s array, built from the first screen plus everything from index 33 on, should therefore still line up with the position checks that follow, but I need to confirm that.

The game code that drops flips mid-slide and restores the ticks on reopen probably needs a look too, to make sure it does what these tests expect.